Several random picks in the meta game seem to be off by one, and the tests never catch it. When only one gambler is left, a spin at the poor house should still land on that panel and pay out. Once every questable building can be travelled to, the last one should count as the frontier, not the first, with nothing beyond it. Every item in a reward chest should come up exactly as often as its rarity's chance says. These rules should be pinned down by tests that are exact, not just statistical.

The chest test sets UnityEngine.Random.random to a System.Random seeded with 6 once, before looping over the common, rare and epic chests. It draws 700 items per chest and checks each rarity's count within ±50 of its expected share. That band can hide an item that is never picked, or a weighted range that stops one short of its end. The gamble test only covers a normal spin. The quest test never asks for the next questable building once everything is travellable. In BuildingManager that lookup falls through to returning 0 when no building qualifies, which points back at the start of the list.

For the exact check I want a deterministic source, not another seed. The test Cycle class returns min, min + 1, … from Next, so drawing as many times as there are values hits each value once. For each chest I sum the chance amounts of the distinct items already drawn, giving the pool. I draw that many items under Cycle and assert each item's count equals its rarity's chance amount. This works only if the 700 seeded draws reached every item, which the wide band makes likely. Because Cycle replaces the generator between chests, I keep the seeded Random in a local and reassign it at the top of each pass, so the seeded sequence carries on across chests as before. At the end I reset to a fresh System.Random so later tests do not inherit Cycle. The outpost test in CombatTests needs the same reset.

For the gamble case I set EntityBuildingCottageLevel and EntityBuildingWeaversLevel to 0. Reopening the poor house should then show exactly one prizeAmount panel clone. A spin, after waiting 20, should land on Dealer and leave GambleTokens at 1. The spin code probably wraps its index round with a range that excludes the only panel, and that needs a look. For quests I mark every questable building travellable. GetNextQuestableBuilding(0) should then return the last building and GetNextQuestableBuilding(2) null. That follows from BuildingManager's fallback changing to questableBuildings.Count - 1.

Other fixes belong with this work. WastelandRewards should include rewardChoice in its range. ConversationManager should return -1 for unknown buildings or types and return list entries, not indices. Number parsing and saving should use the invariant culture. Whatever chest and gamble code these assertions exercise still needs checking.